The login page builds its content in a constructor that never assigns its view model, so its bindings resolve against whatever context the base page happens to provide. The page also carries an unused public login-method field and imports for namespaces it no longer uses. The page should be wired to its view model the way other pages are, so that logging in works when the app is launched and driven end to end.

Today LoginPage has its own parameterless constructor that only sets Content to CreateContent(). Its own comment says the view model is not assigned there, so every binding depends on the binding context the base page provides. That is fragile, and it probably leaves commands like the login tap unbound when the app is started from MainActivity and a test runs the command a tap runs on the view model of the page shown. The public SelectedLoginMethod field is never read in the class. Several usings, for the Braredex monitoring models and services, Controls, Resx, the settings rule sets, Frames, the Essentials platform alias and the IAuthenticateService alias, serve nothing here now.

I plan to drop the constructor rather than patch a view model assignment into it. BaseContentPage<LoginPageViewModel>, or another part of this partial class, probably already creates the view model and the content, and a second constructor here would either duplicate that or conflict with it. I still need to check where Content gets set once this constructor is gone. Otherwise the page could come up blank. I'll keep CreateContent and ShowInput as they are. I also need to check that nothing else refers to SelectedLoginMethod before removing it. A test should launch the app, land on the login page, and confirm that signing in with the seed login and password reaches the next page. That pins down that the page's bindings reach LoginPageViewModel.